The loop sign-in event reached from the welfare hub has no end-to-end test. We need proof that it behaves correctly. Entering the game on a new day should add one to the sign-in count. The window should show seven day cells. Day awards should be claimable in order and only once. On the day that offers two items, the player should get to pick one. The server's saved role should match the client after each claim. Clicking a day that is already claimed, or one not yet reached, should show the proper notice and grant nothing.

Right now the OpenHubCell helper opens the welfare hub, waits for BoonActivePanel to show, and then looks for the matching BoonActiveCellPrefab once with Array.Find. It asserts NotNull on the result straight away. That assumes the hub's cells already exist in the same frame the panel reports IsShow. If the cells are built a frame or more later, the lookup fails even though nothing is broken. I'll change the helper to keep retrying the lookup inside client.Until with the same 5 limit used elsewhere, and assign the cell inside the predicate. Every existing caller gets this tolerance and their behaviour stays the same.

The harness loads panels without the inspector wiring, so each panel's cellPrefab has to be registered in Scenes, as is already done for the gold-award panels. LoopSignPanel needs the same registration, pointing to LoopSignCellPrefab. Without it the itemGrid probably stays empty, and a test could not tell a broken event from a missing prefab.

For the new test, I seed the role through SetRole. It gets loopsigndays = 1 and loopsignday set to the current UTC day number minus one. Today's entry then counts as a new day, and PLAYERSAVEINFO.loopsigndays should read 2. Working from UtcNow/86400 keeps this independent of when the test runs. The grid must hold exactly 7 cells.

Claiming the first cell should raise loopsigngetawarddays to 1 and give 20 gold. The second day offers two items, so clicking it must open TreasureShopBuyPanel. Picking the first choice and buying should set the counter to 2 and grant one of item 30007, with gold unchanged. I then check the server's role record for gold, loopsigngetawarddays and the item's curNum. That pins down that the claim is saved on the server, not just shown on the client.

The test claims day two through index 0 again. So the cells are probably reordered after each claim, with the next claimable day first and claimed days moved toward the end. I will confirm that against LoopSignPanel's sorting rather than assume it. I also test the refusals. Clicking the last cell should give the notice from text-table entry 80532, probably the already-claimed message. Clicking the first cell, which should now be day three, should give "还没达到领取条件", since only two days are signed. NoExceptions at the end catches any errors logged along the way.